The archery mode's data component tells the UI about game events (target added, removed or changed, hit results, skill and step changes, spoils, rank score, reward stages and items) by sending bare numbers such as 16101 or 16112 through the message system. The listeners register for the same bare numbers in other files. Nothing ties a sender to its listener, so a typo or a renumbering silently breaks the UI. Every archery event should be referred to by a readable shared name on both the sending and the listening side. Delivery and payloads must stay exactly as they are today.

Today every event broadcast from this component goes through ALMsgSys.SendMsg with an integer literal. Adding a target sends 16101 with the new ArcheryEnemyInfo. Removing one sends 16102 with the db id. A skill energy change sends 16103 with the old value, the new value and more. The step change sends 16104. Adding a reward stage sends 16105 with the old and new counts, and the reward-chapter arrow change sends 16106. A target update sends 16107, the hit result 16108 after the score is added to myScore, the spoils change 16109, the chapter start 16110, the spoils reward draw 16111, the rank score reply 16112 with no arguments, and the item reward 16118. Nothing in this file explains which number means what, apart from the shape of the payload.

The trouble is that the listening side is just as opaque. GUIWndArcheryGame registers handlers such as _onRetArcheryHitTarget and _onArcherySpoilsChg against the same literals, and the shooting and skill code around the game manager uses more of the 160xx and 161xx range (16001 to 16006, 16113 to 16117, 16119). When the only contract is a number typed twice in two files, a transposed digit produces no compile error. The event just never arrives. Because the values sit next to each other, a mistake like 16109 versus 16110 is easy to make and hard to spot in review.

I want one named constant per archery event, with descriptive names like a target-add or spoils-change message, in the shared hotfix message-type holder. Sender and receiver then both refer to the same symbol. I am keeping them as integer constants rather than moving to an enum. SendMsg, RegisterMsg, RegisterMsgAct and UnregisterMsg already take these ids, and other systems share the same message bus, so plain constants leave every signature and call shape as it is. Each constant must hold exactly the value of the literal it replaces. That way any listener I miss, and any code outside this module using the raw number, keeps working unchanged.

This component is only half the job. The window's registrations have to move to the same names, and so does every literal that the archery shooting, arrow and skill code sends or registers. That includes the TakeAim state's Enter and Exit pairs, where a register and its matching unregister must use the same constant. Otherwise unregistering could leave a stale handler behind. I also need to check who listens for 16105, 16106 and 16118. Their registrations probably live in other windows, and they should move in the same pass. Payload order and contents stay untouched everywhere, because handlers unpack by position.

For edge cases, I have to watch for two names mapped to one value by accident, and for a name that does not match the event it labels. The spoils reward draw is 16111 and the spoils change is 16109. The rank score reply is 16112, which sits right next to the draw at 16111. The chapter start is 16110. Mixing up any of these would swap UI reactions without any error.

A test should pin each new constant to its old numeric value, so the mapping is checked once and then locked in. It should also check that sending through this component still reaches the window's handler. For example, a hit-target reply should still trigger _onRetArcheryHitTarget with the original message object, and the rank score reply should still arrive with an empty argument array.